The UI test helper only answers modal dialogs when a test says ahead of time how many will come and how to answer each. If the window opens a dialog that no test expected, such as an error box from a failed connect or read, the test hangs for good in the modal loop and never fails. I want every modal dialog the window opens to be handled, so that a surprise dialog is closed and recorded rather than blocking the run. Tests should also be able to assert on the captions of all dialogs that appeared.

Today Answer builds a fresh Timer, queue and answered set for each call. It polls Application.OpenForms every 50 ms for a modal form it has not seen yet, records the form's caption, applies the next queued action, and stops once the queue runs dry. It returns the caption list. If no Answer call is active, or if more dialogs arrive than answers were queued, nothing closes them, and the modal loop blocks the test thread. The timer is also never disposed. Callers have to queue a bare dialog.Close() just to get a dialog out of the way.

I will move the timer into the Window. It starts in the constructor, is disposed in Dispose, and runs for the whole life of the window. The queue, the answered set and a public Dialogs list become fields. Answer then only enqueues replies. On each tick the handler takes the first unanswered modal form, adds its Text to Dialogs, and applies a queued reply if one remains; if none remains it calls Close. The alternative is to keep one timer per Answer call with some fallback, but that still does not cover dialogs that appear when no Answer is pending, and those are the ones that hang. A timer that runs all the time covers every case. The answered set keeps a dialog that is still closing from being handled twice.

Callers have to change. The connect-failure test can drop its Close-only answer and assert Single on w.Dialogs. The factory-mode test keeps only its password reply and compares w.Dialogs with both captions. Tests should pin down that an unexpected dialog ends up closed and listed in Dialogs, and that queued replies are used in order before the close fallback applies.